The attribute panel's 3D hero view only handles the plain case. As soon as the hero is shown in an eternal form, with a likewise figure, holding a weapon, or with the advance effect, the role holder throws "not implemented". Changing the light colour of the shown hero throws too. Panels that pass any of these options, such as the mount and artifact screens, cannot show the hero at all. I want every combination to render: the eternal form in the hero's place, the other pieces loaded for that showing, and the light colour settable.

Today `ShowRole` throws `NotImplementedException` before it touches anything if `eternal` isn't -1, `likewise` isn't -1, `weaponId` isn't 0, or `showEffect` is set. Only the bare case works. That case lazily creates the man or woman model under this transform, optionally hides the other sex, activates the chosen one, and scales it up from zero when `tween` is set. `ChangeLightColor` throws unconditionally. Any caller that asks for more than a bare hero fails, so the work is to fill in those paths rather than fix existing behaviour.

The two sex models are cached in `_man` and `_woman` because there are only two of them. The other pieces are keyed by ids: the eternal form, the likewise figure, the weapon, plus one fixed effect. Caching them the same way would mean a dictionary per kind and juggling which one is active. I'd rather load them fresh on each `ShowRole` and keep them in a single list. At the start of every show I destroy whatever the list holds, and the method that already destroys both hero models should clear the list too. Paths follow the existing `Models/...` pattern with `string.Format`, and the effect uses a fixed VFX prefab.

Parenting matters. When an eternal form is requested it takes the hero's place, so I deactivate the sex model (`SetActive(eternal == -1)`) and load the eternal model under this transform. The weapon and the effect belong on whichever model is actually shown, so they go under that "role". The likewise figure is a separate figure and sits under this transform beside it. The tween should act on the shown role, so the eternal form scales in rather than the hidden hero. `inactiveOther` keeps working as before.

One edge case: a weapon or effect parented to an eternal form is itself in the list, so destroying the form takes them down with it. The teardown therefore skips entries that are already null. Hiding the hero while the eternal form is up is fine, because the next show without an eternal reactivates it. For the light, I look up a child named "Light" on this transform and set its `Light` colour. That assumes the prefab carries such a child; it probably does, but it still needs a look, since a missing child would give a null reference.

A test should check several things. Showing with an eternal id leaves the sex model inactive and the form active. A following plain show removes the form, weapon and effect and brings the hero back. The tween starts from zero scale on the shown role. `ChangeLightColor` changes the light's colour. The attribute-panel tests driving the mount tab and advancement should also run through without the not-implemented exception.